The linear interpolation helper in TransformProps is named with a single letter, L, and that name is used throughout Lerp for every numeric field and for the crop arrays. Someone reading the method or searching the codebase cannot tell what L does without jumping to its definition, and the one-letter name is easy to confuse with a loop variable or parameter. I want this helper to have a descriptive name that says it interpolates a single value, with behaviour left exactly as it is. Other cryptic short names elsewhere, such as the path variables in Brand.Pick, deserve the same cleanup.

Right now TransformProps has an internal static method L(x, y, t) that returns x + (y - x) * t. Lerp calls it for XOffset, YOffset, Zoom, XZoom, YZoom, Alpha, Rotate and Blur. It also calls it for XSize and YSize, but only when both sides have a value, and inside the Zip lambda that blends two Crop arrays. The math is fine. The trouble is only the name: L hides intent, and inside the Zip lambda, whose parameters are also named x and y, it reads like noise. I can't simply call it Lerp, because the public static Lerp(TransformProps, TransformProps, double) already exists. An overload for doubles would compile, but then one name means two things, which makes reading and searching harder. LerpValue describes the scalar helper and stays separate from the object-level Lerp.

The change is a pure rename. The formula stays the same. The comments about one-sided sizes keeping b's value and Zip truncating unequal crops still hold, and so does Child switching only at t >= 1. I keep the method internal, so nothing outside the assembly is affected. I still need to check whether any other internal caller uses TransformProps.L, for example Place.Lerp or tests with InternalsVisibleTo, and update them. Otherwise the build will break. In the same spirit I'm renaming the locals a and b in Brand.Pick to newPath and oldPath. The boolean expression there stays the same, so the old path still wins only when it exists and the new one does not.

Since behaviour doesn't change, existing tests for Lerp should pass as they are. If there is a direct test of the helper, it should call LerpValue and check the endpoints at t of 0 and 1 and a midpoint value. A test asserting that crops of unequal length yield the shorter length would also guard against accidental semantic drift.